Calling MelleRex.UpdateUserData again with user data that matches what the app already gave restarts the Evmera session anyway. It should keep the current session when the data is the same and restart it only once when the data really changes. Restricted data must still not be sent.

UpdateUserData stores the new data in EvmeraSettings.UserData. When the SDK is ready and UserData.IsTheSame says the old and new data differ, it calls SdkBootstrap.RestartSession. The catch is that the stored data had the device's consent values filled in when the session began, while fresh data from the caller has not. So even identical data compares as different, and every call restarts the session. I will run SdkBootstrap.CollectSessionState before comparing, so the new data takes the same consent values and the comparison is fair. I could make IsTheSame skip the consent fields instead, but then a real consent change would probably stop restarting the session. The case where no data was stored before still restarts.

In the test, after the first session starts, I pass Adult() again. I expect this to match what the session started with, but I still need to check that. After a short run, no restart should have been heard and the token should still be "session-1". After that, the existing steps still check that new teen data restarts the session once and that restricted data is not sent.